Scene nodes have no tests for how they react to joining and leaving a scene root, or for replacing a child through the children list. The Rooted and Unrooting events have ordering promises: which node hears first, whether the subtree is already on or still off, and whether the root is still known. Moving a node within the same root should raise nothing. Setting a child by index should swap it in place. These promises should be pinned down by tests so later changes to the scene tree cannot quietly break code that relies on them.

The scene node tests cover world rotation but not the rooting events or the Children indexer. Handlers for Rooted and Unrooting probably register or release things against the SceneRoot, so they depend on order and timing. The root is named when each event fires, which only works if Root is set during Rooted and still set during Unrooting. IsActive is logged during Unrooting, which tells me whether the subtree goes off before the event.

I want one scenario that runs the whole lifecycle and records an ordered log. A group with a ship child gets parented to one root. That should raise Rooted parent first, then child. Reparenting the group under a holder node in the same root should add nothing to the log. Moving the group to a second root should raise Unrooting child first, then parent, with active=False and the old root's name, and then Rooted again under the new root. Disposing the group should unroot the pair the same way. Comparing the full log against one expected sequence catches extra events, missing ones and wrong order all at once. The handlers close over the foreach variable, which is safe in current C#. The log needs System.Collections.Generic.

The second test sets parent.Children[1] to a new node. It checks that the new child takes the middle slot between the untouched neighbours, that the replaced child has no parent, and that the new child's Parent is the parent. If any of these fails, the scene node or its children collection needs a look before the tests stay in.